The base control and the submit dialog use names that hide their meaning. The field behind GetLevel/SetLevel is called pChartID, and the data-received parameters are dimensions, ile and bs. They should be renamed to what they mean (level, alert, side) so the order-submission code reads correctly and is easier to maintain.

In ObservableControl, GetLevel and SetLevel read and write a private int named pChartID. That name suggests a chart identifier, but the accessors treat it as a level, so I want to call it level. The virtual OnDataReceived takes an AlertData and a ProductRecord.Dimensions named e and dimensions. The override in SubmitDialog calls them ile and bs, and copies them into m_ile and m_bs. The dialog compares that second value against Dimensions.Buy to choose the button colour and the Buy/Sell text. So it is really the trade side, and the first value is the alert.

This is a pure rename with no change in behaviour. The field is private, so only GetLevel and SetLevel need updating. I am leaving the public method names alone because callers probably depend on them. Renaming parameters does not affect C# overriding, but keeping alert and side the same in base and override helps readability. Named-argument call sites would break, so that needs a quick search. In SubmitDialog, the fields become m_alert and m_side, and OkClick still assigns them to order.Options and order.Size. A build plus the existing dialog behaviour (green Buy, red Sell) is enough to confirm nothing has changed.